The playthrough test base class doesn't let street-scene tests get past Jessica. When text shows mid-walk, the helper clicks once and finishes only the first line, so longer conversations are only partly handled. Input set by one test can also leak into the next. I need to click through whole conversations, reach the point where Jessica is possessed, and count printed lines cleanly, so the new Street and Controller tests can be written.

Right now setup calls Do("hold none", "mouse 0 0"). That clears the held direction but not any axis a test writes directly. The new Controller test sets Input.axes["Vertical"], so setup should clear Input.axes outright and then move the mouse. Walk, when db.textIsShown, presses next, records db.test.text into said and calls Finish(db). Finish probably only completes the current line. I want a Say(db) helper instead. It notes how many times "[textBox] TextOut" has been printed, presses next once, records the first line, then keeps pressing while text is shown and the count hasn't grown. That way the loop stops when the box actually closes, even if a new conversation opens right away. Walk then just calls Say.

Possessed() chains the steps the Street tests share: AfterOpening, click the totem, Finish, walk right until the first line is heard, take the totem, click Jessica, then Say twice for the two conversations. A Times(line) helper counts occurrences in shown by splitting on line plus "\n". Items swaps its inline split for it. The tests should pin down who is in control, the exact said lines, and the notebook contents after possession.